The upsert in updateIncident reads poorly: the existence check keeps its result in a variable named "flag" and the scalar count in one named "num". Readers must decode what each means. Clearer names are wanted, matching the sibling DAO methods, with behaviour unchanged.

updateIncident counts rows in incidents whose incident_net_id matches, using ExecuteScalar. It takes the row as present only if the result is a long greater than zero. It then calls update or create on an IncidentPreparedStatement through the same connection. The logic is fine; the names hide it. "num" is really the count(*) result, and "flag" is really whether the incident already exists. I'm renaming them to count and exists. I'm also applying the same names in the incident member and conduit DAOs so the shared pattern reads the same everywhere.

This is a pure rename. The query, the parameter, the `is long` type check, the > 0L comparison and the update/create branch all stay exactly as they are. That includes the edge case where a non-long result counts as "not found" and leads to an insert. No new tests are needed. Existing tests that cover both the insert path and the update path of updateIncident should still pass unchanged.